The Extension enum names the same document kinds twice, as upper-case names like DOC and TXT and as mixed-case aliases like Doc and Txt. Only some kinds have the alias, so names are inconsistent and confusing for callers. Give every kind exactly one consistently cased name.

Today Extension declares DOC, DOCX, TXT, RTF, HTML, XLS, XLSX, PPT and PPTX in upper case, next to Odt, Ods and Odp. It also declares aliases Doc, Txt, Rtf, Html, Xls and Ppt that equal the upper-case members. There are no aliases for Docx, Xlsx or Pptx, so a caller cannot predict which spelling exists. I am reducing the enum to one PascalCase name per kind. That matches the existing Odt, Ods and Odp and the usual .NET convention. I am not keeping the upper-case names as aliases, because that would bring back the duplication I am trying to remove.

Removing the upper-case members breaks every reference to them. The switch that picks writer_pdf_Export, calc_pdf_Export or impress_pdf_Export needs its case labels renamed. The grouping has to stay exactly as it is so that each kind still maps to the same filter. The tests that pass Extension.TXT to ToPdf switch to Extension.Txt. Other callers in the project probably need the same rename, which still needs a look. A test should pin down that each kind still yields its expected filter name.